The HTTP client used to talk to the smart line panel decides on its own which server certificates to accept. The transfer client has its own rule for the same decision. The two can disagree, so one kind of device connection might work while another fails. Both should follow one consistent rule.

Right now the static defaultHandler behind smartLinePanelHttpClient sets ServerCertificateCustomValidationCallback to an inline lambda. That lambda accepts the connection whenever cert is non-null and ignores errors and chain. The comment says it exists to cope with custom certificates. TransferClient already exposes ServerCertificateValidationCallbackHandle for that same job. Keeping a second, hand-written rule here means the two can drift apart and give different answers for the same device.

I'll point the handler at TransferClient.ServerCertificateValidationCallbackHandle, which needs a using for the RDACore.Transfer namespace. I'm reusing it rather than copying its body so there is only one place to change later. I still need to check that its signature matches what HttpClientHandler expects. I also need to check how it treats a null certificate and chain errors, since its behaviour may differ from the current non-null check. Because defaultHandler is static, the delegate is bound when the type first initializes. A test should confirm that a panel certificate accepted by the transfer client is also accepted here, and that one it rejects is rejected here too.